The build job in the Visual Studio example host looks up the Roslyn project from the workspace by a previously captured project id. That lookup can fail or hit the wrong project, which breaks the error and output-path report after a build. The report should reliably describe the project that was just built.

Right now the build job builds the project through the DTE solution build, which it finds by matching ProjectFilePath. Then it asks host.Workspace.CurrentSolution.GetProject for the id stored in project.RoslynProject. That id comes from an earlier snapshot of the workspace. If the project has been reloaded or the solution rebuilt since then, the id probably no longer resolves. GetProject can then return null, and the following GetCompilationAsync call blows up. I can't use the stale Roslyn object directly either.

The fix is to find the project in the current solution the same way the DTE hierarchy is already found, by file path. That means Projects.First matching FilePath against project.ProjectFilePath. File path stays the same across reloads, so it's the stable key, and it keeps both lookups consistent. If nothing matches, First throws an error that says what went wrong instead of failing later on a null. This likely matters more now that compilation events fire for more than one project. That is probably why the test elsewhere now counts only CompilationFinished events for the "Shop" project. A test should check that the output path and the build errors in the report belong to the project that was built.